The skid-mark script is hard to read. It keeps the per-wheel trail objects in a field named `temp`, casts `Instantiate`'s result unnecessarily, and builds a zero vector by hand. Other scripts in the project have the same kind of vague names and clutter. The skid-mark code should read clearly, and skid marks must behave exactly as they do now.

Right now `Start` creates a four-element `temp` array. When a grounded wheel starts slipping and its `slipping` flag is false, the script instantiates `skidtrailprefab` at the matching `cont` transform and casts the result to `GameObject`. It then parents the trail to that transform, zeroes its local position with a new `Vector3(0, 0, 0)`, and sets the flag. When slipping stops, the trail is unparented so it stays on the ground. The name `temp` hides the fact that each slot holds the live trail for one wheel, so I'm renaming it to `trails`.

I'll also drop the cast, since the generic `Instantiate` already returns the prefab's type, and use `Vector3.zero` in place of the hand-built vector. Neither changes behaviour. The array is private, so the rename should not touch inspector data, but any other code that refers to it by name still needs a look. The sibling scripts get the same kind of tidy-up: `axis` becomes `Vector3.right`, vague names like `sc`, `i`, `f`, `name` and `timet` get clearer names, and a stray double semicolon goes. This is a refactor, so the check is that skid trails still spawn on slip onset and detach when slipping ends.